On the print settings screen the user can turn on a header, type its text and choose where it goes: 中央, 左端 or 右端. The header then prints in the wrong place. For example, a header set to the centre does not come out centred. The footer position probably has the same fault. Printed reports such as the ventilation detail sheet should put the header exactly where it was chosen, both in preview and on paper. We also need a check that exercises this from the screen, so that the mapping cannot drift again without someone noticing.

The position the user picks is stored in PAGESET.HeadPos (and FootPos) as a Short. getPlace turns it into the print engine's placement code. Today it maps 0 to 0x03 as "左寄せ", 1 to 0x01 as "右寄せ" and 2 to 0x02 as "中央", and the structure's comments describe the same 0:左寄せ, 1:右寄せ, 2:中央 scheme. The three options on the screen probably set HeadPos in the order 中央, 左端, 右端. The engine's 0x01 and 0x03 also seem to be the reverse of what the comments say. Both mismatches together put the header on the wrong side or in the middle when it should not be. The scheme the code should follow is 0 for the centre (0x02), 1 for the left (0x01) and 2 for the right (0x03), with the comments on HeadPos and FootPos updated to match.

I could instead reorder the options on the screen or change the value the screen writes. However, HeadPos is probably also saved with the page settings, and changing what the screen writes would change the meaning of values already stored. Fixing the translation in getPlace keeps the screen and the stored numbers as they are and corrects only how they are read. The footer goes through the same getPlace, so it is fixed along with the header. Any value outside 0 to 2 still returns 0, as before.

The test should go through the real path. It opens the ventilation print, picks the detail kind, selects all rooms and continues to frmPrnSelect. There it ticks the header, gives it a text, checks the option whose caption is 中央, 左端 or 右端, and previews. It then reads the PNG that frmPreview shows through CrView1.DocumentFileName. To judge where the header sits, I look only at the top thirtieth of the page, since the fields start 10 mm down. I find the first and last inked columns (red channel below 128) and take the middle of that span as a fraction of the page width. Below 0.4 counts as left, above 0.6 as right, and anything in between as centre. These loose bounds keep the check independent of font width and of the exact margins.

HeadFlag lives in the global GBL_PageSet_EXT.PAGESETData. Once the test turns it on, later print tests that pass through frmPrnSelect would print a header too. So the test resets HeadFlag to 0 in its Finally block, together with clearing the queued answers. The assertion runs the three places in one session and expects the list 中央, 左端, 右端 back in that order.